When another device has pushed a newer copy of a project that also exists on this device, downloading it over the local copy should succeed. The local record should then show the downloaded file's comment and match the cloud copy's modification time. That should hold straight away and still hold after the next sync, so the project isn't treated as changed on the device again.

Today, when the local repository's CreateSolvarixProjectModel finds an existing project under the name and that project already has a SolvarixProjectLocalModel, it always returns FailedSolvarixProjectAlreadyExists. That makes sense for a fresh local creation. But a download that replaces the device's own file also lands there, so the record keeps the old comment and the old LastModifiedOnDevice. I can tell the two cases apart because the incoming model carries a SolvarixProjectCloudModel only in the download case. I'll keep the failure when it is null.

For the download case, I'd rather not delete and re-create the local row, because that would change its Id. Instead I build a fresh local model from the downloaded PdtFilePath and the cloud model through CreateLocalModel. I keep the existing local Id and the project's Id, copy the values onto the tracked entity, save, and raise SolvarixProjectUpdatedGuid like other updates do. Whether CreateLocalModel really takes the cloud time as the device time still needs a look. The test should pin down the result: after writing a new description into the .pdt, serving it with a later server time, syncing and downloading, the download should return true. It should also check, both before and after another Sync, that the comment is the new one and that LastModifiedOnDevice equals LastModifiedOnCloud.